When a race ends there is no results screen. The game cannot tell which track was just raced, has no score cut-offs for bronze, silver and gold cups, and has no store link for sharing a result. Players should see their score, cups and achievements, and be able to share the result.

Today this class keeps the session's car in the mutable static CAR_TYPE, next to AI_HAS_COSTUME and the LOADED_FROM getter. Nothing records the track being raced. I could work the track out from the loaded scene name, since track_N holds track N−1. But that gives 0 outside a track. So I will keep the track as a static beside CAR_TYPE, set by whoever starts the race, including the test harness's race command. Its default is canyon1, the first track to unlock. TRACKS.GetCurrentTrack can then just read it.

The cup cut-offs are long constants because TOTAL_SCORE is a long. TRACKS.GetTrackAchievement compares against them with >=, so a score of exactly 50000 earns bronze and 49999 does not. A test should check both of those edges and the default track. The email, Facebook and Twitter links all point to KEYS.STORE_GOOGLEPLAY_URL, so I need to confirm that key exists. The Facebook image address is still a placeholder.